Test isolation in the shared test base is incomplete. The editor-menu and open-own-circus-on-start environment variables can leak between tests. The temporary data and server folders a test creates are never cleaned up. Each test should start from a clean environment and leave nothing on disk.

The TestWorld constructor already clears several GAME_* environment variables, for example the server-unavailable flag and the player name. It also points GAME_WWW_BASE at a dead local port and resets EngineLoop. Two switches are missing from that list: GAME_EDITOR_MENU and GAME_OPEN_OWN_CIRCUS_ON_START. If a test sets either one, every later test in the same process silently inherits it. I'm clearing both to null alongside the others, so the reset stays in one place and doesn't move into each test.

Dispose only resets EngineLoop, so the folders behind dataFolder and serverFolder pile up. Because I delete the parent directory of each path, both values probably point one level inside a per-test temporary root. I should confirm they aren't a shared location before deleting recursively. It's also worth checking whether the two folders can share a parent, since deleting an already-removed directory would throw. A test should set both variables, create a new world, and assert they read null. It should also assert that both directories are gone after Dispose.